The custom ball editor has several faults. Trying to zoom in on a background with no image is refused, but the editor still behaves as if zoomed in afterwards, so tapping the ball no longer picks a colour. A sticker or texture catalogue whose size is not a multiple of four either throws on its last page or never shows the leftover items, and the page counter is wrong. Textures previewed and then discarded are never freed. Every catalogue item should be reachable, a refused zoom should leave the editor unchanged, and unused textures should be released.

In CustomBallMgr's zoom handler, ZoomedIn is set to true before CheckForDecal() runs. When the check refuses, the toggle is reset to state 0 and the handler returns, but the flag stays true. The code that handles taps probably reads ZoomedIn, so after a refused zoom a tap is treated as a zoomed-in interaction and the colour under the finger is not picked. The fix is to set the flag only after the refusal check. Resetting it in the refusal branch would also work, but moving the assignment makes it impossible to leave the flag set on an early return.

The two page-filling loops always read CurPrefab[i + index] for i from 0 to 3. With five stickers, the page at 4 reads indices 4 to 7 and throws at index 5. maxPage is computed as CurPrefab.Length / 4, which gives 1 for five items, so the counter shows a partial page as if it did not exist. The NextPage comment already expects a page that starts at the last multiple of four. So each loop should skip missing entries and set the unused icon slot's name to empty, so a stale name cannot be selected. maxPage should round up with (Length + 3) / 4. Both loops need the same guard, and so does the second maxPage computation.

In CustomBall, the two texture-release helpers only null the field, which leaves the Texture object alive. They should destroy it first. The loading coroutines should also dispose their www object. In the texture-loading switch, case 2 starts initDecalLoaded2 where initTextureLoaded2 is expected, which probably puts the wrong loader on that slot. While I am in the offset-reset code, the centring offset is computed from the tile captured before MainTile is set to (1,1). It should use the new value.

The tests should cover three things. After previewing icon 2, choosing icon 1, buying and stepping a frame, the previewed texture should evaluate false. A refused zoom, followed by closing the dialog and tapping, should still set material 1's colour to red. With a fifth sticker added through PlayerPrefs, the counter should read "1/2", then "2/2" with one named icon and one empty. Selecting that icon should set DecalTex, and no exceptions should be recorded.